The in-app promotions break when the server sends anything other than exactly four zone B games. With fewer ids, the zone B ad can pick a game that does not exist. The end-of-game promotion can also throw if it asks for its game before one has loaded. Zone B should only ever show one of the games actually received, whether that is one, two or four. The end promotion should show nothing, with no exceptions, until its game arrives.

GetGame_ZoneB picks a game with UnityEngine.Random.Range(0, 4), as if there were always four, even though LengthZoneB holds the real count. When it has to avoid repeating prevZoneUsed, it re-rolls with Range(0, 3), so index 3 can never come up on a re-roll. Both limits should be LengthZoneB. That change brings a new case. With a single game, Range(0, LengthZoneB) can only return 0, so the while loop would spin forever. I will guard it with LengthZoneB > 1, and with one game, repeating it is the only choice anyway.

GetGame_ZoneACEnd returns games_zoneACEnd[0] without checking anything. An AppInAppAds asking early probably gets an empty slot or an error. It should return null when LengthZoneACEnd is 0, matching the LengthZoneB check in GetGame_ZoneB. In each Push method, the branch that resets the counter writes slot 0 but never advances the counter. The next push probably overwrites slot 0 again instead of filling slot 1. I will increment the counter after that write in all three zones.

Other places need attention as well. The zone B loader's sprite array looks uninitialised. AppInAppAds reads Connect without a null check. The AC loaders split on '|' with a trailing separator, which probably yields an empty last entry and inflates the lengths. Tests should run zone B with four, two and one id and check that each shown quadrant opens the matching store page. They should also check that the end promotion, before loading, leaves the sprite null and logs no exception, and that ids arriving without a usable image cause no exception.